When a quiz minigame opens over the kids home, the home's autoplay keeps running behind it. It can move on and start something while the child is still answering. Autoplay should stay paused for as long as a quiz is open, even when the home selects another activity behind it. It should resume once the quiz closes, so the child isn't interrupted and playback isn't lost.

Today MinigameTestMgr instantiates the MinigameTest prefab when a quiz opens and destroys it when the quiz closes. It knows nothing about the home, so KidsModeController's autoplay carries on regardless. I plan to give the manager a reference to the home, set and cleared through a SubscribeEvents/UnsubscribeEvents pair. The open path then calls PauseAutoplay and the close path calls PlayAutoplay, each guarded by a null check because the manager may run without a home attached.

One pause at open time is probably not enough. KidsModeScroll raises OnActivitySelected whenever GoTo picks an item, and that selection may well restart autoplay on the home's side. So I also subscribe to that event and pause again if a quiz is still open, which I detect by m_minigame being non-null. The handler has to stay quiet when no quiz is open, so normal browsing is untouched.

Unsubscribing must use the same home instance, so the controller's lifecycle code needs to call both methods symmetrically; I'll check where that belongs. A test should pin down three things. Opening a quiz pauses autoplay. Selecting an item while the quiz is open keeps it paused. Closing the quiz resumes it, and with no home attached nothing throws.